Reading logs and enrolled users from Suprema terminals is unreliable in a 64-bit process. Walking the native buffers the SDK returns can throw as soon as the buffer sits above the 32-bit address range, so downloads fail. The user-list read can also leave the shared Suprema 1 "busy" state set, or hand back an old or missing list after a failed attempt. This file also needs to compile against the enums as they are declared now. Downloads should work on 64-bit hosts, and devices should be released for other work once a read ends.

In this class, the log-download loop and the user-header conversion walk unmanaged buffers by calling `ToInt32()` on the base `IntPtr`, adding `i * Marshal.SizeOf(...)`, and wrapping the result in a new `IntPtr`. In a 64-bit process, `ToInt32()` throws an overflow once the address does not fit in 32 bits. So whether a download works depends on where the allocator happens to place the buffer. The fix is to do the arithmetic with `ToInt64()`. That works in both 32-bit and 64-bit processes. The offset is still an `int` product that widens when added to the long, which is fine for the record counts involved. I am keeping the existing pattern of building a new `IntPtr` rather than rewriting the loops around `IntPtr.Add`, so the change stays the same across all the Suprema device classes. The same `ToInt32` arithmetic appears in the other Suprema reader classes and needs the same treatment there.

The user-read method fills `Users`, which is probably a member. Today nothing visible resets it at the start, so an early return (for example when the device is not found in `GlobalVariabl.DeviceList`) can leave a caller with null or with the previous device's users. I will assign a fresh empty list at the top of the `try`.

The method's `finally` already closes the connection. It should also set `GlobalVariabl.IsSuprema1DevicesBusy` back to false, so that a failed connect or an exception does not leave every Suprema 1 device marked busy. The flag is set to true elsewhere, and I still need to check where that happens in this flow. The sibling user-download method needs the same reset.

The `using AccessControlEnums.Enums;` directive treats `Enums` as a namespace, but it is used as a type elsewhere (`AccessControlEnums.Enums.ServerResultCode`), so the directive needs to become `using static`. I will also add a plain `using AccessControlEnums;`. The DAL calls in other files now pass `ref` arguments, so those files must follow. Tests should run the log and user reads in a 64-bit process with multiple records. They should also check that the busy flag is false after both success and failure, and that `Users` is empty, not null, when the device lookup fails.